Batch signal handling in the import channel has three problems. First, moving a batch into the Error, Scanned or Imported state relocates the marker file but returns "no state" and never updates the script's signal state, so scripts only hear about Importing. Second, the list of duplicate signal files is turned into the batch list and then kept, so it carries over into the next pass. Third, with layout 1, cleanup of marked batches rescans the same data folder once per subdirectory. Every real transition should be reported, state should not leak between passes, and the cleanup scan should run only once.

In the state-transition switch, only the Importing case, which claims the target with CreateNew, increments iOk. The eError case deletes the signal file and writes the error text. eScanned and eImported move the file and touch its timestamp. None of these three counts as a success, so the `iOk == 0` check returns ESTATE.eNone and Connection.ScriptImportTools.Signal.State is never set. The existing comment even describes this, but it is behaviour to fix, not to keep. I will increment iOk after each successful file operation in those three cases. Then eNone means only that every marker was skipped, and I will reword the comment to match. If a Move or Delete throws, the exception still propagates before the count changes, which is the right outcome.

DuplicateSignalFiles is copied into batchSignalFileList with ToArray and is not cleared afterward. This is probably a field, so the next call would see old entries again. Clearing it right after the copy is enough, because the array is independent.

In the layout 1 removal branch, dirPaths comes from Directory.GetDirectories(ImportDataPath). The inner Directory.GetFiles call always reads ImportDataPath itself, never dirPath, so the same files get processed once per subdirectory. It also does nothing when there are no subdirectories. Changing the file lookup to use dirPath would change which files are removed. Instead I will make dirPaths a single-element array holding ImportDataPath. That keeps the loop shape and the maxBatchesToRemove check before each file, and the scan runs exactly once. That includes the case where the data folder has no subfolders.

Tests should check the following. Error, Scanned and Imported transitions return their own state and set Signal.State. A second duplicate pass does not replay earlier files. Layout 1 cleanup removes each data file at most once, and it still works in a folder with no subdirectories.